Two MDM utility outputs are malformed. With the GMT offset turned on, the timestamp is a UTC time that keeps its trailing Z and then has the local offset tacked on after it, so it contradicts itself. The startup file's leading count covers only the quoted path, so any parameter written after the path is left out of the count. A path with non-ASCII characters also gets cut short when written. Both outputs should be well-formed and consistent, and the timestamp parsing comment should describe the real behaviour.

For the offset case, the stamp formats `universalTime` with "yyyyMMddTHHmmssZ" and appends `addGMTOffset()` after the Z. That claims UTC and then gives an offset. A time with an offset should be the local wall-clock time followed by that offset, with no Z. So I format `universalTime.ToLocalTime()` without the Z and append the offset. I leave the non-offset branch alone. Near `GetDateTimeFromMDMTimeStamp`, the comment says the parse gives Kind Unspecified, which `ToUniversalTime` would treat as local. The format's trailing Z marks UTC, so the parsed value is already converted to local time with Kind Local. I only correct the comment here. The parsing itself does not change.

The startup file writer sets `index = FULL_APP_PATH.Length + 2`, which is the path plus its two quotes. Once a parameter such as " -background" follows the path, that count is too small. Rather than adding up lengths by hand, I build the whole string after the count first: the quoted path, plus a space and `parameter` when it is not null or empty. The count is then that string's length minus one for the '#'. That keeps the count right however the contents change. The write has a separate bug. It passes `newFile.Length` as the byte count to a UTF-8 byte array, so multi-byte characters get truncated. I use the array's own length instead.

Tests should check four things. A 20-character path gives "22#", and the same path with " -background" gives "34#". An empty parameter adds no trailing space. A non-ASCII path is written out in full. The offset stamp has no Z and starts with the local time.